The capacity-limited concurrent dictionary queues a key every time it is touched, including updates and lookups of keys already held. The same key can then sit in the eviction queue several times, so eviction order goes wrong and later dequeues of stale copies misbehave. Each key should be queued once, using the dictionary's comparer.

Today `m_ContentKeys.Enqueue(key)` runs on every call that reaches that point, and the existing comment says so: updates and lookups of existing keys queue the key again. The queue then holds duplicates. When `CheckSize` trims, an older copy is dequeued and the key is removed even though a newer copy is still queued. The dictionary ends up below capacity, and the leftover copies later point at entries that are gone. The fix is to enqueue only when the key is not already in the queue. The key then keeps its first position, which gives first-in, first-out eviction rather than least-recently-used. I accept that: moving a key to the back would mean removing it from the middle of a `ConcurrentQueue`, which that type cannot do.

The check has to match keys the way the dictionary does. So I keep the comparer passed to the comparer constructor in `m_Comparer` and call `Contains` from LINQ with it. In the capacity-only constructor the field stays null, and LINQ then falls back to the default comparer, which is correct. `Contains` scans the whole queue, which is linear in capacity, and the check-then-enqueue step is not atomic, so two threads adding the same key at once could still both queue it. Tests should cover three cases. First, updating or re-adding one key several times leaves it queued once. Second, filling past capacity evicts that key at its original position and then holds exactly the capacity. Third, with a case-insensitive string comparer, keys that differ only in case count as one queued key.